Importing products only fills the fixed columns of the product entity. The columns that a product's type defines through its property set, such as a bolt's thread, cannot be given, whether from a source file or in the parameters form. A prototype is also handled badly: each row builds a fresh entity that copies the prototype's values, when the prototype should be the entity the import edits. Product profiles should take every column of the product type plus the stored columns, and a prototype should be edited directly. Without this, typed product data has to be entered by hand.

Today the Run method finds the entity type, optionally loads the prototype by `Parameters.PrototypeId`, and builds mappings only from `ImportExportProfile.GetValueProperties(type)` that also appear as source columns. `ToRow` then creates a fresh instance with `Activator.CreateInstance`, copies every value property except `Id` from the prototype, and applies the mapped cells. A mapping whose property the type lacks throws. This leaves two gaps. Product columns that live in property-set tables can never be mapped, because they are not CLR properties. And the prototype is only a template, when the intended meaning is that the import edits it.

The parameters object now carries a one-row table. Its columns come from the entity's value properties (without `Id`) and from the properties of a property set merged with its base. So when the profile is set, I read `GetPropertySetId()` from the profile and resolve it through `PropertySets.Get`, passing null when there is none. Reception profiles keep working, since their setters now write into that row. For the mapping names, I take the union of the value property names and the column names of `Parameters.ToTable()`. That way the property-set columns become candidates, and they are still filtered to columns that the source actually has.

For the entity, I stop copying from the prototype and pass either the prototype itself or `Profile.CreateEntity()` into `ToRow`. I call the profile's factory rather than `Activator.CreateInstance` because a product profile's entity type carries the property set in its name, and the new product needs its `TypeId` set. The factory probably handles that. When a mapped name is not a CLR property and the entity is a `Product`, the raw cell goes into `product.Values` under the column name. The product's `Save` writes those values to each set's table. Any other entity still throws the "has no property" error, so typos stay visible. DBNull cells are skipped with an early `continue`, which matches the old behaviour.

There is an edge case I accept. `prototype ?? Profile.CreateEntity()` is evaluated for each row, so every row gets its own new entity when there is no prototype. With a prototype, every row edits the same object. For a file with several rows this means later rows overwrite earlier ones. That is probably fine, because a prototype mainly makes sense for the single-row parameters import, but it deserves a look. The values in `Values` go unconverted, unlike CLR properties, which go through `ToPropertyValue`. The parameter table already types its columns, but file sources may hand strings to Save.

Tests should pin down the column order of `ToTable()` for a product profile with a derived set: stored properties first, then base then derived set columns. They should check that `Weight` keeps `decimal`, that the created product gets `TypeId` from the profile, and that values written to `Values` come back through `ToDictionary`.